Generating the XML for a filter or parameter object fails without any message. When the class cannot be found, the code hands a null type to object creation. When a hidden member's name is a prefix of another element's name, the wrong element gets stripped. Any other failure is swallowed, so the user sees incomplete or wrong XML. Errors should be reported, and only the intended element should be removed.

When there are no parameter values, the code calls Activator.CreateInstance(type) right after assembly.GetType(className). That type can be null when the class isn't in the assembly, and the exception then lands in the empty catch. Only creating the instance when type is non-null leaves the null case for the code below to handle, and probably to surface. The stripping regex for members whose Visible property is false builds `<{0}.*?>` from member.Name. A member called Data would also match `<DataHora ...>`, so the first such element gets deleted instead. Adding `\b` after the name makes the match stop at a tag boundary, and it still covers both the paired and the self-closing form.

The bare `catch { }` is what hides all of this. I'll show the message in a MessageBox with a short "Erro gerando o XML" prefix. After the error the method still fills textBoxXML with whatever sb holds, so the user sees the partial output together with the reason. A test should hide a member whose name prefixes a sibling element and check that only its own element disappears. It should also check that a missing class produces a dialog rather than silent output.